Each entity class names its internal hooks for the parser and model differently. One class has setAttributes0 and nullifyAttributes, others have initialize, initializeAttributes or destruct. The same operation can be hasInverseAttribute, isInverseAttribute or something else again. In the valve type, getAttributeNames actually returns type names, and getParameterTypes returns classes. This makes shared code hard to write and easy to misread. The valve type, in both its Ifc2x3 and Ifc4 editions, should use the one naming scheme every entity follows, with names that say what each method returns.

Both editions of the valve type override a set of internal hooks. setAttributes0 fills the ten fields by position from an ArrayList and casts each entry to that edition's type. nullifyAttributes clears every field, the listeners and the inverse sets. setInverseAttribute, getInverseAttribute and hasInverseAttribute compare the inverse name exactly: Ifc2x3 knows five names and Ifc4 knows nine. The setter and getter throw RuntimeException for any other name, and the checker returns false. getAttributeNames returns a String[] of declared type names, for example IfcLabel at position 4 in Ifc2x3 and IfcIdentifier in Ifc4. getParameterTypes returns the matching java.lang.Class[]. setLineNumber, getAttributesList and setAttributeList complete the set.

The problem is naming, not behaviour. Other entity classes implement the same hooks under different names: setAttributes, initialize or initializeAttributes; destruct or uninitializeAttributes; isInverseAttribute; getAttributeTypeNames, getAttributeClasses or listAttributeTypeNames. Code that works across entities can't rely on one vocabulary. The valve type's own names also mislead. getAttributeNames returns types, not names, and a comment has to warn about that. getParameterTypes returns classes, while the string version has the less precise name.

I'm adopting the shared scheme the other entity classes are moving to. setParameterList fills the fields, reset clears them, and the inverse hooks are setInverseValue, getInverseValue and hasInverse. getParameterTypes returns the type-name strings and getAttributeTypes returns the classes. Line numbering uses setStepLineNumber, which pairs with the existing public getStepLineNumber. The raw list accessors become getList and setList. I'm only renaming: every body stays the same, including the casts, the exact string matches, the throw paths and the comments about lineNumber surviving a reset. I considered keeping the old names as thin forwarders. That would leave two vocabularies in place, and these methods are all internal sealed overrides, so the base declarations have to change anyway and a clean rename is simpler.

One edge case needs care. The name getParameterTypes moves from the Class[] method to the String[] method. A caller that still uses getParameterTypes expecting classes will not silently get strings, because the return types differ and the compiler reports it. I will rely on that and fix each error instead of assuming callers are correct. The comments that cross-reference these methods also need updating. They tie position order to getStepLine and name the companion methods, so they must use the new names or they point at methods that no longer exist. The same applies to the class summary, which mentions setInverseAttribute, and the getStepLineNumber note.

Beyond this file, the abstract declarations these overrides satisfy must carry the new names. Probably InternalAccessClass or a shared base holds them. Every call site of the old names needs a check. For example, an inverse-linking helper in another entity casts to InternalAccessClass and checks OfPerson before reading the inverse. Its comment is being updated, but I still need to check that the call itself uses hasInverse. The remaining entity files that the shared scheme covers need the same treatment so the whole project compiles.

Tests should establish that nothing changed except the names. Parsing a STEP file with IFCVALVETYPE in both editions should fill the fields through setParameterList and write out the same getStepLine. getParameterTypes and getAttributeTypes should have ten entries that line up by position, with IfcIdentifier at index 4 only in Ifc4. setInverseValue and getInverseValue should still throw for an unknown name while hasInverse returns false. getStepLineNumber should return 0 until setStepLineNumber assigns a number. After reset, the reset fields should read null and the line number should be unchanged.